The update and close prompts compare the message-box result stored in CommonM.retB against bare numbers: 6 for Yes and 2 for Cancel. A reader has to remember the Windows result codes to follow which button leads to returning or continuing. The prompt logic should read in terms of the buttons the user pressed, with the same behaviour as today. This keeps the flow clear and lowers the chance of a wrong code slipping in later.

In this file, two update flows call CommonM.MyMsgBox. One asks a question and returns unless retB is 6. The other asks a YesNoCancel question ("You must close down this program before running the update. Close now?" in the second flow). Its flag2 holds whether retB is 6, and it bails out (return, or return false) when retB is 2. Those literals are the Yes and Cancel codes, but nothing in the code says so. The same pattern appears elsewhere in the project: account-add failures check for 2, the remove-company and download prompts check for 6, and the terminate prompt checks for 6.

I'll compare against MsgBoxResult.Yes and MsgBoxResult.Cancel, cast to int, because retB is an int field that other code also fills with ShellExecute results. Making retB a MsgBoxResult would look tidier, but it would break those other uses. So I keep the field as it is and cast at each comparison. The enum values equal the old literals (Yes is 6, Cancel is 2), so nothing changes in behaviour. That includes No: it still just leaves flag2 false and moves on.

The other files should get the same treatment so the codebase is consistent. One of them lacks the VisualBasic import, so there I'll use the fully qualified Microsoft.VisualBasic.MsgBoxResult.Cancel. I'd still like to confirm that MyMsgBox returns standard MsgBoxResult values. A test should check that Yes continues, No sets flag2 false without returning, and Cancel returns, in both flows.